When a player levels up, the extra muzzles for levels 1–3 should switch on for every client in the match, but the activation call sent over the network doesn't work. Every player should see the new muzzles appear when someone levels up, matching the fire points that are added.

Right now the level-up branch calls `pv.RPC("SetActive", RpcTarget.All, evol1)` (or `evol2` / `evol3`), and the `SetActive` RPC takes a `GameObject`. Photon probably can't serialize a `GameObject` as an RPC parameter, so the call fails and the muzzle never gets enabled, not even on the sender. Meanwhile `FirePoints` still gains the muzzle's transform locally. The result is that the player fires from a point that stays inactive everywhere.

Every client already holds its own `evol1`, `evol2` and `evol3` references on this component. So I'll send a plain int naming the level and resolve it on the receiving side by indexing `new[] { evol1, evol2, evol3 }` with `evol - 1`. I could send a PhotonView ID instead, or write one RPC per muzzle. Either is heavier than a small integer that maps directly onto fields each client already has. The int must stay within 1–3, or the index throws. The callers only pass 1, 2 or 3, matching the `level` branches. A test should level a player up in a multi-client session and check that the matching muzzle becomes active on every client.